LanguageSettingsCommand cannot be built with the services it relies on. It needs a UI service, the config-package and drive language services, their default-language-changed events, the event aggregator and a logger, and its readonly fields have to be filled when it is created. It should take these at construction and register under the LanguageSettings command id, the same way the other designer commands are being wired up.

The command keeps its collaborators in readonly fields, starting with a Lazy<IUIService> userInterfaceService. Readonly fields can only be set when the object is created, so the command needs a constructor that takes each dependency and stores it. The same wiring is going into SaveXMLCommand, SaveXMLAsCommand, SaveXMLAsWizardComponent and the other designer commands. Each takes its services plus an IDSLoggerManager and chains to the base Command with its StepDesignerCommands id. Here the id is StepDesignerCommands.LanguageSettings. The logger only goes to the base and is not stored. I need the DRAVEVIO.DriveStartup.Utils namespace, probably for IDSLoggerManager.

I keep the parameter as Lazy<IUIService> rather than switching to ServiceFactory<IUIService> or a plain IUIService as some sibling commands use. That matches the existing field and still defers resolving the UI service until Execute needs it. Unlike SaveXMLCommand, this constructor only assigns fields. It does not set CanExecute or subscribe to any events, so construction has no side effects and nothing new needs detaching on dispose.

A test should build the command from mocks and check that its id is LanguageSettings. It should also check that Execute uses the injected config-package and drive language services and events rather than resolving its own.